Creating an AthletexMeet, or importing one into a competition, crashes with a NullReferenceException when no status callback is passed. The setStatus parameter defaults to null, so callers expect it to be optional. Leaving it out should simply mean no progress reporting, and the meeting creation and import should complete normally.

The AthletexMeet constructor takes a setStatusDelegate that defaults to null, yet its first statement calls setStatus directly with the "Creating Meeting" message. The import path does the same with "Importing INFORMATIONS", "Importing DEFINITION" and, inside the club loop, "Importing CLUBS". Any caller that omits the callback therefore gets a NullReferenceException on the first progress update. I'll switch each of these calls to the null-conditional setStatus?.Invoke. That keeps the optional-parameter contract without forcing callers to pass a no-op lambda. It is also simpler than an explicit null check at each call site.

One edge case matters. In the club loop the progress argument is count += 5. With a conditional invoke, the argument is only evaluated when the delegate is non-null, so count stops advancing when setStatus is null. That is harmless because count only feeds the status value. The same delegate is passed on to INFORMATION.getEntity, DEFINITION.getEntity and clu.getEntity, and those probably call it too, so they still need a look for the same null handling. A test should construct and import a meet with setStatus left null and expect no exception.